In a versus match, when the second player's fighter dies, the play should keep going for the first player. There should be no game-over screen and no damage effect on the first player's side. The game should end only when the first player's own fighter dies. A regression test should pin this down.

Only a test is being added here. In multiplayer play (CCarrier state INGAME_MULTI_PLAY), the question is whether killing m_Fighter2P wrongly triggers the shared game-over path or the damage overlay in CGameSystem. That path is probably shared with single-player, where any fighter's death ends the run. I haven't confirmed how Die routes its events, so the test should simply pin down the behaviour from outside.

The test needs a scene via GameScene.Create and one RunFrame so setup completes. It kills the 2P fighter, then runs about 90 frames with a condition that never holds, so any delayed game-over or damage coroutine has time to fire. It then asserts that CGameUI.Instance.m_GameOver is inactive and game.m_Damaged is inactive. Killing m_Fighter1P afterwards must activate game over, which proves the path still works. The carrier state goes back to START in a finally block so other tests don't inherit the multi-play state.